The activity log misbehaves in several ways. Searching with a one-character level pattern crashes when the log contains an empty line. New entries can land in the middle of the file instead of at the end once the viewer has been paging or searching. Reopening the log leaves the previous file handles open. Paging past the last known page counts lines from the wrong point. Two threads calling WriteLog at the same moment can both get through its busy check. The log should survive blank lines, only ever append, release its handles, page correctly and admit one writer at a time.

Today openlog builds both the StreamReader and the StreamWriter on the same logfs. It seeks that stream to the end once, at open time. Every later seek the reader makes, such as searching, going to a page or the paging code that seeks to the last entry of logptrs, moves the same position the writer uses. The next flush of logsw then overwrites whatever sits at that offset. openlog also never closes an earlier logsw or curlogfs, so each reopen leaks a handle. The cleanest fix is to give the writer its own stream, opened with FileMode.Append and FileShare.ReadWrite. That stream always writes at the end, whatever the reader does. Seeking the writer back to the end before every write would also work, but that leaves the shared position fragile. The read stream is opened with ReadWrite sharing, so the second open should be accepted.

Because the writer now owns a separate stream, closing logfs no longer closes it. The routine that rewrites the log, which closes logfs before flushing lw, has to close logsw as well. openlog itself has to close logsw and curlogfs when they already exist. On the very first call logsw is null, so the guard keeps that call from failing.

The search loops test line[0] == pat[0] when the pattern has one character. An empty line, which ReadLine returns for a blank line, throws there, so the test needs a check for an empty string first. The paging branch for curpage >= logptrs.Count seeks to the start of the last known page but leaves this.lptr as it was. It then passes lv.Items.Count to getnpage, so counting probably starts from a stale offset and a count taken from the view. Setting lptr to that same pointer and starting the count at 1 keeps the counting in line with the seek. I still need to check getnpage to confirm what its count argument means. In WriteLog, the check of filelock and the assignment that sets it are two separate steps. I will wrap them in one lock so that only one caller can set the flag.

Tests should cover a single-character search over a log that has blank lines, and an entry written after a search or page seek that must appear at the end of the file with nothing overwritten. They should also cover repeated openlog calls that leave no extra open handles, paging past the known pages, and two threads racing into WriteLog where only one gets past the check.